The legacy editor tests are flaky on slow machines. When the editor starts, SocialManager runs a HEAD request through UnifiedHttpClient as a connectivity test. With no server available, that request's refusal is logged as an exception. The log can arrive after setup has cleared the error list and a test has started counting, so an unrelated test fails. Setup should only finish once that start-up HTTP test has concluded. Separately, error locations should be recognised by the numbered source folder pattern, not a fixed checkout path, so that runs from other directories report where errors come from.

Both setup paths register `Collect` as a log listener, load the editor, and wait until `ReferenceManagerEditor.Instance.hasStarted`. The scene path then runs two frames and only then clears `Errors`, while the command path runs for two seconds and does not clear it afterwards. The problem is that the HttpClient test started from SocialManager is asynchronous. When there is no server, its refusal is logged on the frame after HttpClient answers, and nothing in setup waits for that frame. On a fast machine it lands inside the fixed frames and gets cleared. On a slow one it lands after a test has begun, and that test collects an exception it has nothing to do with.

A longer fixed wait would only make the race less likely. A better signal is the client's own log. It writes "UNIFIED_HTTP - Successfully Test Finished" or "UNIFIED_HTTP - Network unavailable" when the test ends, and `Collect` already sees every log message. I'll have `Collect` set a static flag, `s_HttpClientTested`, when it sees either prefix. The check goes before the early return for non-errors, because those messages are probably ordinary logs. Each setup path resets the flag next to `Errors.Clear()` so one start cannot satisfy the next. After the existing waits I'll call a helper that steps `EngineLoop.Frame()` with a short sleep until the flag is set. In the scene path this goes before the final `Errors.Clear()`, so the refusal that arrives during the wait is still wiped.

I'm uneasy about the sleep, but the refusal depends on real wall-clock network time, not on frame count. Pure frame stepping could spin through thousands of frames before HttpClient answers. The helper therefore caps the wait at 10000 ms on a stopwatch and asserts that the flag was set, so a change to the message text fails loudly instead of hanging. One thing still needs a look: the command path does not clear `Errors` after the new wait, so I should check whether the callers of that path already tolerate or clear the refusal. I also need to confirm the exact prefixes UnifiedHttpClient logs, including for the success case.

Separately, `Collect` finds an error's location by looking for " in /work/main/0", which assumes one checkout directory. I'll match the regex " in .*/0\d\d_" instead. This keys on the numbered source folders, so the first frame from project code is picked up wherever the repository lives. It may be less strict about which folder matches, but stack traces from engine code should not contain that pattern.

A test should show that, with no server running, a test that does nothing finds `Errors` empty even when frames are slow. It should also show that setup fails with the "has not ended" message if neither UNIFIED_HTTP line ever appears. For the path change, an error thrown from project code should be reported with its source line when the checkout is somewhere other than /work/main.